Some operations of the dates service give clients back an unchanged date. The today-to-tomorrow calculation (both overloads) and the add-one / subtract-one working day operations do work out the new date. They then return the info object without ever putting that date on it, so OutputDate still holds whatever the caller sent. Clients asking for "tomorrow" or "next/previous working day" get their own input echoed back, which silently breaks downstream date logic. Each of these operations should return the date it calculated in OutputDate.

Right now the CalcTodToTom wrappers pass strTodaysDate by ref to Dates.CalcTodToTom. That moves it forward one working day, with the month-end direction applied when I_Dir starts with "P". But strTodaysDate is only the method's local copy. Nothing puts it back on o_PelroRioDatesInfo, so the result is lost. The existing comment even says the change is not seen by the client, which is the bug itself, not a design choice. The two working-day operations have the same fault. They assign Convert.ToDateTime(AddWorkingDay(...)) back to strInputDate, which is a local, and then return o_PelroRioDatesInfo with OutputDate untouched.

The fix is to write the computed value to o_PelroRioDatesInfo.OutputDate in each spot. PelroRioDatesInfo already carries OutputDate as the field clients read. The other calculations in Dates, such as CalcTodToSpot, take the info object and call SetOutput on it. I could change CalcTodToTom to that same shape, but its ref signature may have other callers. Setting OutputDate in the service after the call is the smaller change. For the AddWorkingDay cases I assign straight to OutputDate rather than reuse the parameter. That also stops overwriting the input needlessly. I also rewrite the misleading comments so they describe the new flow.

Edge cases: the empty-string overload of CalcTodToTom now returns a result too. Empty I_CheckHolidayYN is not "N", so both currencies' holidays count. Empty I_Dir does not start with "P", so there is no month-end pull-back. Convert.ToDateTime failures still come back as faults, as before. Tests should check that each of the four operations returns a date different from the input where one is expected. Examples: Friday to Monday for tomorrow and for add-one, Monday to Friday for subtract-one. One month-end case with I_Dir "P" should stay in the month. Other service methods that compute into locals probably deserve the same look.